The public firmware API is hard to read and easy to misuse. FrameContainer exposes its header values under opaque one-letter and odd-glyph field names, and the frame type id for firmware names is misspelled "FirmareNames". Callers need descriptive, correctly spelled names they can discover and type.

FrameContainer keeps its header values in public readonly fields named 풚, q, 푐, r, s, t, u and v. Only the summary comment says what each one holds. The constructor parameters use the same names, and the frame type id for firmware names is spelled FrameTypeIds.FirmareNames. Every consumer has to map letters to meanings by hand: the hash helper and the example's Print. Some of those glyphs are awkward to type. I want to rename the fields to Version, DeviceId, SpecId, Image, Devices, FirmwareNames, Properties and AllFrames, and give the constructor camelCase parameters. Without the clash between field and parameter names, the assignments no longer need "this.".

I also correct the spelling to FirmwareNames. These are breaking renames of public names, with no compatibility alias. Every reference has to move: the hash helper and its comment, including the worked example about v; the FromFrames switch; the doc comments that mention v; and the example program. Other callers probably need a look too. In this test file, only the frame built for firmware names changes. The existing tests should still pin down that a Set frame with the FirmwareNames id fills the FirmwareNames header. They should also check that equality and hashing still cover all eight fields.